When a questionnaire is edited in place (same version), the refreshed medical-alerts answer is lost: after saving, the stored question still holds the old text. The saved questionnaire should keep the current medical alerts, because staff depend on that text being up to date.

In the EditSameVersion branch, the code stamps VersionDate and loads QManager.CurrentQ.QuestionRecords from GetFormQuestionRecords. The comment explains why: SaveQuestionnaire then rewrites every question and its link order. Only after that load does it set qmm.StringResponse from QuestionnaireData.GetMedAlerts() and call qmm.SaveQuestion(). The loaded list therefore probably holds the med-alert question as it was before the update. SaveQuestionnaire writes that stale copy back and overwrites the fresh response.

I could patch the matching entry in the loaded list. Reordering is simpler: set and save qmm first, then load the records, so the list already contains the new text. I still need to check that GetFormQuestionRecords reads from the store rather than returning cached objects, or the reorder would not help. A test should take this path and then assert that the stored med-alert question's response equals the current alerts, and that the other questions and their order survive.